Hands that have been switched off through their active state still animate and still render: their frame delays keep counting down and they are drawn in both the back pass and the front pass. Inactive hands should stay frozen and invisible until they are re-enabled.

Right now the update loop walks every entry in `hands`, copies it into `temp` and decrements `frameDelay`, whatever the hand's `active` value is. The two draw loops split the list by index parity. Odd indices are the back hands at 60 percent opacity, drawn first. Even indices are the front hands, drawn second. Neither loop looks at `active`, so a deactivated hand keeps advancing its animation and still shows up on screen.

I'll skip inactive hands at the top of the update loop, before the struct copy, so their delay and frame state stay exactly where they were. In each draw loop I'll add `hands[i].active` to the parity test. The back/front ordering and the `facingRight` branches stay as they are. I prefer this to removing hands from the list, because parity decides back versus front and removal would shift the other hands' indices. A test should deactivate one hand and check that its `frameDelay` does not change across updates and that it is not drawn, while its neighbours keep animating normally.